The integration test suite has grown redundant and slow: helpers are copied between test classes, and some tests repeat checks or touch shared state they should leave alone. One test in this class saves the real application settings and then tries to put them back. The suite should be trimmed to a leaner set that still covers each job without leaving shared settings at risk.

The Job 11 test, OptionsAreReadBackAfterARestart, changes Use_Arabic_Interface, Download_Updates_Automatically and DefaulOriginator. It writes them through ConfigClass.Save_Current_Config and reads them back with Is_Valid_App_Config, which has fourteen out parameters. Its finally block restores the old values and saves again, but it ignores the result of that second save. If the restore fails, the settings file stays changed for every test that runs later. The config-file tests in another class rewrite the same settings file, so this test is tied to them through shared state. It is also brittle: it must be updated every time that long out-parameter signature changes.

I am dropping the test outright, not hardening it, because the wider cleanup is cutting the suite down: NewMobile, FindData and AddBasicUser move into Session, and overlapping InlineData cases go. Before I delete it, I still need to check whether save-then-read coverage of ConfigClass exists anywhere else, for example in the config tests that feed Is_Valid_App_Config damaged files. If nothing else covers it, that gap should be recorded. The Job 13 sub-account test that follows stays unchanged.